Pressing Interact while standing on a letter sometimes does nothing. The press is only noticed if a physics step happens to run in the same frame. When the frame rate is higher than the physics rate, some presses fall on frames with no step and are silently lost. Every press made while overlapping an unused thought should open it, whatever the frame rate or timing.

At present OnTriggerStay2D checks Input.GetButtonDown("Interact") directly. GetButtonDown is true only for the rendered frame of the press, while OnTriggerStay2D runs once per physics step. When the fixed timestep is longer than a frame, some frames have no step, and a press on such a frame never reaches the trigger check. Moving the check into Update doesn't fit, because the overlap is only known through the trigger callback. So I latch the press. Update records a down press into interactPressed. FixedUpdate, which runs before the trigger callbacks of its step, turns that latch, or a press seen in its own frame, into interactInStep for the step and clears the latch. OnTriggerStay2D then reads interactInStep.

One edge case needs care. When a step does run in the press frame, FixedUpdate runs before Update, so Update would latch the same press again and trigger a second step. Update therefore skips latching when interactInStep is already set. hasBeenUsed probably also guards a repeat, but the latch shouldn't rely on it. A test should vary where the press frame lands within the physics cadence, for example one step every third frame, and assert that the thought bubble opens in every case.